The test that checks the options menu's full-screen checkbox relies on whatever full-screen state the environment happens to start in, and on the checkbox being unpressed by default. It should set that state itself, so the result no longer depends on defaults elsewhere. It should also confirm that turning full screen off waits until OK is pressed.

FullScreenCheckBoxIsAppliedOnOk builds the menu, opens options, and clicks fullScreenCheckBox. It then asserts that Screen.fullScreen is false before OK and true after. That only holds if the run starts windowed with the box unpressed. Those are implicit defaults the test never sets, so a change to the default Screen state, or to how the menu sets up the checkbox, would break it for reasons unrelated to what it is meant to check. The other changes in this work probably touch those defaults, but I still need to look at how the menu initialises the checkbox.

I plan to set both preconditions inside the test. Screen.fullScreen becomes true and the checkbox is put in the "Pressed" state through SetToggleState, so the click turns full screen off. The assertions then pin down two things. The click alone leaves Screen.fullScreen true, so nothing applies early. Pressing OkButton is what flips it to false. That checks the same deferred-apply behaviour as before, now in the off direction.